Code across the UI compares `Globals.Theme` against many different names for "light": `Theme.Light`, `Themes.light`, `Themes.Original`, `AppTheme.Theme1`, `Globals.ThemeEnum.Light`, `AirWareTheme.Light` and a shared `BaseTheme.Light`. Every control that styles itself for light or dark mode should check the theme the same way. That makes the theming code consistent and easier to keep in step with `Globals.Theme`.

In this control, `RegisterIncrementorHandlers`, `GetTextViewForegroundForSeekbar` and `UpdateMainContainer` each pick light or dark resources by comparing `Globals.Theme == Theme.Light`. Those resources are the button box drawables, the orange text colours, and the background and border. Other controls make the same choice against `Themes.Original`, `AppTheme.Theme1`, `Globals.ThemeEnum.Light` and `AirWareTheme.Light`. One dashboard fragment compares against `Shared.Constants.Constants.BaseTheme.Light` through a `Globals` alias that points at `AirWare.Globals` instead of `AirWare.UI.Globals`. With that many names for one idea, no one can tell which enum `Globals.Theme` really has, or whether every comparison tests the light case. I'm settling on `AppTheme.Light` and using it everywhere, keeping the light/dark branching itself unchanged.

In this file the edit is limited to the four comparisons. I'm also dropping the `JetBrains.Annotations` using, which I believe is unused here; I'll confirm that nothing in the file relies on its attributes. Other files need the same substitution, and the dashboard fragment's alias has to be fixed too. A few unused usings in the FwdPgm view can go as well. Behaviour should not change. Code that reads the theme once still ignores later theme changes, as the comments say. A build is the main check. A manual run under both themes should confirm that each control still picks the same drawables and colours as before.